Live hub updates on this list are ignored. Every live handler is guarded by a "loaded once" flag, and nothing ever sets that flag to true. As a result, changes made elsewhere never show up until the user reloads the page. Live updates should apply once a page of data has loaded.

Every live hub handler in this view model checks `_loadedOnce`. The code only ever assigns false to it, in the resets. Because of that, the handlers silently drop every event, and the field's comment admits it. The natural place to set the flag is the page-loading path that handles a successful result. That path already advances `_nextPageToLoad` before it checks the count, so an empty successful page still counts as progress.

I set `_loadedOnce = true` right next to that increment, before the count check. That way an empty first page also enables live handling. This matters because an empty list is exactly where a live "added" event should make the first row appear. A failed load leaves the flag false, and the resets still clear it.

A test should load the list, change data on the server, and wait for the row to change. A deletion, for example, should make the entry's row disappear. The test should not rely on a manual reload.